The save-loading code in M_DataManager routes each deserialized DBData and DBUser through a throwaway local before assigning it to the field. This is part of a wider tidy-up of redundant temporaries across the scripts. Loading behaviour must stay exactly the same while the code gets easier to read.

Today, when playerData.dat exists and the opened stream is non-empty, the loader casts bf.Deserialize(file) to DBData and stores it in a local named tmp. The next line copies tmp into dbData. The playerUser.dat path does the same with DBUser and dbUser. The local has no other use: nothing reads it between the two statements, so it is only noise. I am assigning the cast result straight to the field. The same kind of cleanup is happening elsewhere, for example inlined ad unit ids and dropped cached Transform locals, so this keeps the style consistent.

Edge cases stay as they are. A missing file, or an empty or null stream, still falls through to the defaults (SettingVar.FIRST_WATER, wave 1, a fresh DBUser with BGM unmuted). A failed cast or deserialization still throws at the same point, and the field is not assigned in that case either way. No callers need to change. A test should load a saved DBData and DBUser and check their fields round-trip, and check that an empty file still yields the defaults.